The built UI still has gaps that show up when playing. The main menu has no rate-us button, so players cannot reach the Rate Us popup, and the gift in that popup says nothing about what it gives, though the reward is five Shield Barriers. In the tutorial run, the last swipe should lead to a hint pointing at the player's item, but there is no such step. And when the closing "You are ready" step appears, the in-run gameplay hint for the item is not cleared with the others. The flow should read cleanly from start to finish.

The prefab builder creates every panel in code. MainMenu gets its swipe-rotate child and a hidden watchAd object, but nothing that calls ClickRateUs, so the Rate Us popup cannot be reached from the menu. RateUs builds a giftPanel with a bare giftImage object and no text. A player, and any test reading the screen, sees a gift with no description. I want a rateBtn child on MainMenu wired to m.ClickRateUs. I keep its GameObject in m.rateBtn, probably so the menu can hide it for good once the reward is claimed. The gift image should carry a "Shield Barrier x5" label, built with the same Label helper the other panels use.

In the tutorial, the steps go phase1, phase2, phase3, then phase5 onward, so phase4 is never built. The swipe steps are built from the last one back, and each unlocks the next, and the last unlocks the item step. Without phase4, that step has nothing to show. I add phase4 with the text "Your item waits here." using the same Step helper and no button, since the item tap itself moves things on. I also reword the swipe-step comment so it names the item step as what the last swipe unlocks, and says that step hides the hint. Hides(tp.phase7, tp.phase3) gets a short comment too, because its purpose is not obvious: the run's first hint replaces the Play step.

The closing step is the subtle part. Hides(tp.phase14, ...) runs right after finish is built, before the Track object and its triggers exist. It lists phase7, phase8, phase11UI and finish, but not phase11Gameplay. Probably that field is only set later in the method, while the track and its hints are built. If I just added it to the list there, it would likely still be null when the Hides call captures it. So I move the whole call to the end of the track setup, after the last trigger, and add tp.phase11Gameplay. At that point every object it names has been built. I should check that Hides reads its arguments when called and not later, and that nothing between the old spot and the new one depends on that hide being wired early.

Edge cases: the rate button must not add a second listener if the panel is rebuilt. After the reward, later taps on rateBtn should find nothing, which depends on the menu code removing or hiding it. That needs a look in MainMenu and RateUs. The phase4 step must start hidden like the other Step outputs, so it does not flash at tutorial start.

Tests should pin down several things. Tapping MainMenu.rateBtn and then RateUs.ClickOk opens the store link and shows "Shield Barrier x5". After closing, the button is gone, on that run and after a restart, and the five shields are saved. For the tutorial, the screen after the item tap should list phase7, phase8, phase10, phase11Gameplay and phase11UI. After GoPhase14, the menu shows phase14. After EndTutorial, no TutorialPrefab remains on screen.